The loading screen can freeze while picking a tip or record. Whenever no slot other than the last-picked one has weight, the random pick keeps rerolling forever. The no-back-to-back rule should still hold when another slot can win; otherwise repeating the last slot is acceptable.

Select rolls a weighted index from the bands of i_listLoadingInfo, where each entry covers minWeight up to maxWeight. It loops until the index differs from m_iPreIndex. If every other entry has a zero-width band, or the list has only one entry and m_iPreIndex is 0, the loop can only ever land on m_iPreIndex, so it never exits. The comment notes that m_iPreIndex is shared by all three lists. A pick in one list can therefore block the same index in a shorter list, which probably makes this easy to trigger with a single-entry list.

Before the loop I scan the list once and note whether any index other than m_iPreIndex has maxWeight greater than minWeight. If none does, I accept a repeat on the first roll. I prefer this to a retry cap, because a cap would still spin needlessly and could give up even when a different slot is possible. It also avoids splitting m_iPreIndex per list, which is a larger change in behaviour. Tests should cover two cases. A single-entry list with m_iPreIndex at 0 should return at once. A list where several slots have weight should still never repeat the previous index.